The operator and condition-type enums in the API have been renamed to one consistent, PascalCase vocabulary. In this vocabulary the "is empty" and "is not empty" operators are now `Empty` and `NotEmpty`. This data-service filter code still refers to the old `IsEmpty`/`IsNotEmpty` names, so it no longer compiles against the updated enum. The filter-building code should use the current operator names and keep exactly its present behaviour. That behaviour covers which skip-logic conditions are kept, and when an empty-check turns into a NOT EXISTS subquery against the response or respondent tables.

Right now this class turns skip-logic conditions into SQL in two places. First, it keeps a condition only if it has a variable with a name, and either the operator is `API.Enums.OperatorType.IsEmpty` or `IsNotEmpty`, or the value is not empty. Second, the two EXISTS generators, one for the variable table and one for the respondent table, put "NOT" in front of the EXISTS. They do this when `doNotExists` is true, or when `doNotExists` is null and the operator is `IsEmpty`. The respondent variant finds its table by replacing ".Response" with ".Respondent" in `VariableTableName`.

The operator enum itself is being renamed across the codebase. The other facades, the string-to-operator map and the report filter are all moving to `Empty`, `NotEmpty`, `Equals`, `DifferentThan`, `MoreThan` and so on, and `ConditionType` is moving to `And`/`Or`/`Custom`. Once the enum changes, the references here to `IsEmpty` and `IsNotEmpty` break. The fix is a straight rename: `IsEmpty` becomes `Empty` and `IsNotEmpty` becomes `NotEmpty`. I don't want an alias or obsolete members on the enum. The callers in other files are already switching to the new names, and keeping two names for the same operator would bring back the inconsistency the rename is meant to remove.

What matters is that semantics don't drift. The `doNotExists ?? (op == Empty)` expression has to stay parenthesised as it is here. In the panel facade the `??` sits next to a conditional without the same grouping, so I'll leave that one alone and not copy its form. The filter must still let `NotEmpty` conditions through with a blank value, and still drop other operators that have no value. I should also check that the enum's underlying numeric values haven't changed, because filters stored as bytes are cast straight to these enums. If the values moved, persisted filters would be read as the wrong operators.

A test should pin down three things. An `Empty` condition with no value is kept and produces "NOT EXISTS". A `NotEmpty` condition produces a plain "EXISTS". An explicit `doNotExists` overrides both cases. The same checks should run for the respondent-table variant, confirming it still points at the ".Respondent" table.